In ParentalGateActivate.reDir, the local flag that records whether the swipe satisfied the active gate is called isModified. Nothing is modified, so the name hides what the check means. Readers then misread the gate logic. The flag should be named for its real meaning, that the swipe passed the gate, with behaviour left unchanged.

reDir switches on gateName. For "0g" to "3g" it compares finishPosition with startPosition along one axis. It requires movement in a particular direction, and more than 0.4 of Screen.height or Screen.width. When the check succeeds it sets a boolean. If that boolean is true, it deactivates every child of gat. The boolean is currently isModified, which suggests some state changed. It actually means the user's swipe cleared the gate. I am renaming it to isPassed in the declaration, all four case branches and the final if.

This is a pure rename of a local variable, so no callers or other members are affected within this method. Thresholds, comparison directions and the child-deactivation loop stay identical. The other files changing alongside probably need a look for similar naming so terms stay consistent. Existing behaviour tests should still pass: a swipe beyond 0.4 of the screen in the right direction disables gat's children, and a shorter or wrong-direction swipe does not.